The test for the selector scene's test-panel control assembles its own loose objects and uses reflection to inject the private panel list, so it checks the control in isolation instead of in the selector scene. I want the selector scene harness to carry the real test panel, its unit panel and its load screen. The test should then drive hide and show through that scene. This keeps the test close to how the scene is really wired.

Today TestPanelControlMovesPanelsAndHidesLoadScreen resets FrameDriver and creates a bare "LoadScreen2" object and a panel whose RectTransform sits at (10, -5). It adds a TestPanelControl and sets its non-public "panel" field by reflection. It then checks that PanelHideAll moves the panel to (10, 395) and turns the load screen off, and that PanelShowAll restores both. None of this goes through SelectorScene, so nothing shows that the selector's dropdowns actually sit in a panel the control moves. I'll give SelectorScene.Build a UnitPanel under the canvas and parent the five UnitSelector dropdowns to it. Build also gets a LoadScreen2 object and a TestPanelControl on the canvas, with its panel list set through BattleScene.Set instead of raw reflection. The builder's testPanel, unitPanel and loadScreen are exposed, and Run accepts "hide" and "show" words that print the panel's y and the load screen's state.

The test then shrinks to building the scene, hiding, and showing. The panel now starts at the default anchored position, so the expectations become y of 400 after hide and 0 after show, together with the load screen's active state each time. The System.Collections.Generic and System.Reflection usings are no longer needed in this file. Run's hide/show words should probably get a look in any existing Run-driven tests. Those words take no option, unlike slot choices.